The warmup workflow, like its sibling system workflows (connect, shutdown, initialize, collate, laser shutdown), still names itself and its laser step through the older workflow and activity Uid aliases. When it throws unexpectedly, it also logs through the old LogMsg message id. Each workflow should take its name, its activity name and its unexpected-failure error code from the same lexicon vocabulary. That way log entries and error numbers stay consistent across workflows, and the leftover imports those files carry can go.

Right now WarmupWf passes WFU.Warmup to the ScannerWorkflow base constructor. Before calling WarmupLasers it sets ActivityName from Instr.GetFullName(ACU.Laser.TurnOnAvailableLasers). In the catch block it sets WfResult to UnexpectedError and logs with MessageOps.MsgId.WORKFLOW_FAILED_UNEXPECTEDLY. Those identifiers depend on the LogMsg using and on the ACU and WFU aliases. I'm moving the system workflows as a set (connect, shutdown, collate, initialize, laser shutdown), so warmup should match them.

For the name I use SS.SSWarmupWf, and for the activity SS.SSStartLasers, which keeps the existing comment accurate: logs for this step still show the turn-on-lasers name rather than a warmup name. The error code becomes WfGeneral.Errs.UnexpectedException, reached through a new WfGeneral alias for the Lexicon.Workflow.General namespace. I use that same alias in every workflow, not a different local alias per file. SS is probably already reachable through the Lexicon namespace, since ShutDownLasers gains that using precisely for SS, so I keep the Lexicon import here. WorkflowResult and ScannerException remain in use. I drop Enums, Config and LogMsg, but I still need to confirm that nothing else in the file, such as the finally block I haven't re-read, uses them.

The try/catch flow doesn't change: CheckActivity still interprets the WarmupLasers result, and the catch still sets UnexpectedError. The logged message id number probably differs now, so anything matching on the old id needs checking. A test should check that a constructed WarmupWf reports the SS-based name. It should also check that an exception thrown from WarmupLasers leaves WfResult at UnexpectedError and logs under WfGeneral.Errs.UnexpectedException with the start-lasers activity name.